The typed dataset TeachingFileData, like several sibling typed datasets in ZenlaDex.Pacs.Data, does not survive a serialization round trip. Its deserialization constructor only re-wires its internal table references. It never rebuilds the tables, schema, or rows that the serialized form carries. When an instance crosses a remoting or serialization boundary in XML form, the receiver gets an empty or incomplete dataset: the folder, folder item, banned station, DOSR object, and DOSR study tables are missing or hold no data. Deserialized instances should come back with their schema, dataset-level settings, and row data intact.

Right now the protected constructor taking SerializationInfo and StreamingContext calls the base constructor with false as its third argument and then only calls InitVars. Passing false to the base means the base does not rebuild the schema or data itself. The derived class is expected to do that work, and this constructor never does. InitVars only looks up tables that already exist. Under XML serialization, the incoming "XmlSchema" string and the row payload are therefore never read, and the typed table fields stay unresolved or point at empty tables.

The fix is the standard typed-dataset deserialization path, and it belongs here rather than in a base class, because each dataset must construct its own typed table classes. If IsBinarySerialized reports true, InitVars is enough and the constructor can return. Otherwise it reads the "XmlSchema" string and checks DetermineSchemaSerializationMode. For IncludeSchema, it reads the schema into a scratch DataSet. For each of DALTALIA_FOLDER, DALTALIA_FOLDER_ITEM, BANNED_STATION_DATA, DOSR_OBJECT and DOSR_STUDY that exists there, it adds a new typed table built from the scratch table. It then copies DataSetName, Prefix, Namespace, Locale, CaseSensitive and EnforceConstraints, merges with MissingSchemaAction.Add, and calls InitVars. For ExcludeSchema, it calls ReadXmlSchema on itself instead. In every non-binary case it finishes with GetSerializationData so the rows load.

The same defect exists in WYSIWYGConfigData, StudyCommentData, AssocKeywordsData, HolidayData and probably other datasets in this namespace, so they all get the identical pattern with their own table lists. The null checks on each table matter because a schema might omit one. Relations and constraints in the merged schema probably still need a look. A test should round-trip a populated TeachingFileData in both schema modes and in binary mode. It should assert that each typed table is present, that row counts and values match, and that the dataset-level properties are preserved.